Resolving link columns can fail with a null reference error when the collection of possible tables contains a null entry. Missing or unresolved tables should simply be skipped during resolution, so the lookup carries on with the tables that do exist instead of aborting.

In two places the code walks the result of getPossibleTables(), once on the current object and once on a parameter object p. Each loop casts every entry to CBaseUserTable and immediately calls table.getPossibleValues(...) on it, in one case with a_strSourceCol and in the other with the column taken from the CBaseParameterLinkLinkResolver. If getPossibleTables() yields a null element, the cast in the foreach passes, but the method call throws. The cause is probably a table reference that cannot be resolved. The outer p != null check guards only the parameter itself, not the elements it returns.

I filter nulls at each iteration site with Where(t => t != null). I do not change getPossibleTables(), because its implementations may be several and I have not yet checked what else relies on its exact contents. This likely needs System.Linq to be imported, so I should confirm it is there. A test should feed a table list that mixes null and valid tables and check two things: no exception is thrown, and the resolvers from the valid tables are still collected.